The sync controllers have sloppy local names: a misspelled loop variable "dtoDisconut", cryptic exception variables such as "cc" and "x", and names like "movementAi" and "ReplinishmentStoreClusterId". They should be renamed to clear, correctly spelled, conventional names so the code is easier to read and search, with no change in behaviour.

In the movement sync endpoint, after upserting the Movement, the loop over MovementDiscounts names its item dtoDisconut and passes it to UpsertEntityAsync keyed on MovementDiscountId. The typo does no harm at runtime, but it is distracting and defeats search. I am renaming it to dtoDiscount. The loop variable is local, so its declaration and its one use inside the loop body are the only references that need to change. Upsert order and null handling stay exactly as they are.

I am fixing the sibling sync controllers in the same pass so the naming is consistent. Catch variables become ex, a misspelled local like ReplinishmentStoreClusterId becomes replenishmentStoreClusterId, underscore-prefixed locals lose the prefix that should be reserved for fields, and movementAi becomes movementDtos. These are purely local renames, so no new tests are needed. The existing sync tests should still pass, and compiling the project confirms that no reference was missed.